When a favorite channel image delete batch finishes with one or more failed deletes, the completion handler throws an upload-incomplete error, so the caller's callback never runs. The callback should always be answered, and a failure should arrive as a server communication error with the failed buttons listed.

Today the completion handler counts finished deletes. When the count reaches deleteCount and the details' FailedList is not empty, it throws a ServerCommunicationException carrying ActivityImageUploadProcessIncomplete. That throw happens inside an async completion event. It escapes to whatever raised the event, and the callback taken from HarmonyWebUserState is never invoked. The code is also an upload code, which misdescribes a delete. The fix is to build the exception with ServerCommunicationError and pass it to the callback through ResponseData, using the same e.UserState so the S3ResponseDetails and its FailedList reach the caller. I return right after that so the success invocation doesn't also fire. I also update the comment to match.

A test should drive two deletes, one succeeding and one with an error. It should assert the callback receives a ServerCommunicationException coded ServerCommunicationError and that FailedList holds exactly the failed button.